The PDMS download endpoints for all tax agents and all taxpayers return a response that has no data in it. Each row is built with none of its fields filled, and the response object never gets the list or the total count. Callers need each row's identifying fields (names, TIN/TARN or UTIN, state, LGA, active flag) and the total count. Without them the export is useless for reconciling against PDMS.

Today the repository reads the stored procedure's result set from ds.Tables[1] and projects each DataRow into an empty TaxAgentList or TaxPayerList. It then builds a TaxAgentResponse or TaxPayerResponse with nothing set. So the result and results collections and TotalCount stay at their defaults, even though a totalCount value is on hand. The model classes are also empty, so there is nothing to map into. I'm giving TaxAgentResult and TaxPayerResult string properties for the columns the procedure returns. I'm making the List types inherit from them, which lets the projected rows be handed straight to the response as ToList<TResult>() without copying. Mapping each column with ObjectToString keeps DBNull and nulls from throwing, and the DTOs can stay plain strings even though IsActive and the IDs may be typed differently in SQL. The column names in the indexers have to match the procedure output, up to case. A missing column throws, so I should check the procedure for both agents and payers.

The controller actions alongside now forward merchantCode and a PagedSearchRequest from the query string into the queries. That is probably why TotalCount matters: a caller paging through needs it. A test should run each handler against a stubbed DataSet and assert that every field is copied, that null columns become whatever ObjectToString yields, and that TotalCount equals the value derived from the first table.